Contract orders created with the currency and price-type options do not end up with the customer's currency and gross prices, and nothing tests this. Orders should take the customer's currency and price type, with position prices converted. This needs a regression test that sets up its own data.

The new contract test needs a customer, an order with a position, a contract, a contract order and currency rates in the customer database. Writing every insert out by hand in the test would be long and easy to get wrong, especially quoting dates and decimals into SQL text. StockReportTests already holds shared helpers for the test classes. So I am adding a small shared helper there, gInsert. It takes a table, a column list and a ParamArray of values. It builds "@p0, @p1, …" placeholders from the number of values and runs the insert through DataParams.glParamExecute against glDataSourceCustomer. The values stay parameters, so dates like New Date(2026, 1, 1) and the rate 0.5 are not formatted by hand.

The caller has to pass exactly as many values as there are columns. The helper does not check this, and a mismatch should surface as a database error. The helper is Friend so other test classes in the assembly can reuse it. The contract test must still clean up the rows it inserts; for the currency rates it uses a Finally block.